Loading more videos in the paged list throws away what is already shown: each new page wipes the movies, TV series and all-videos lists. The next request also asks for the wrong offset. Scrolling further should add items to the list and keep fetching forward through the results.

Right now, each time a page result arrives, the dispatcher callback first clears Movies.Collection, TVSeries.Collection and AllVideos.Collection. The lists then probably hold only the items of the page that just came back. After that it sets request.Offset to moviesList.Count plus tvSeriesList.Count. That is only the size of the current page, not how far we have read. So from the second page on, the offset points back near the start, and we would fetch overlapping or repeated records. Both faults come from treating every response as if it were the first.

I'll stop clearing the three collections in the callback and add the page's counts to request.Offset instead of assigning them. The code notes that the available record count is set only at offset zero, so that first-page logic stays as it is. With the clear gone, a fresh load or new query has to empty the lists and reset Offset to zero somewhere else. I still need to check where that happens. A test should load two pages and check that all three collections hold both pages and that Offset equals their combined count.